The delete-cutout command misbehaves in some layouts. When the outer lines of the cutout meet, the intersection is detected, but the parameter used afterward is not taken from it. If planar Brep creation fails, the command throws an exception instead of reporting the problem. In the projected-curve fallback, every pair gets the same result. The command should pick the right geometry and fail gracefully with a message.

In the first branch, Intersection.CurveCurve on outerLineACrv and outerLineBCrv sets ok to true when there is at least one hit, but a1 keeps whatever value it had before. The trim that follows probably uses a1, so the cut is likely placed wrong. I plan to set a1 from lineA.ClosestParameter(intersections[0].PointA) inside the same block that sets ok. That ties the parameter to the actual meeting point. Later in the command, the nested loops over the projected curves (lineBCrvProj, with i from the outer collection) call CurveCurve on the outer lines again instead of on i and j. Every iteration therefore gives the same answer, and the projection pass does nothing. The call should use i and j.

Brep.CreatePlanarBreps can return null or an empty array, and indexing [0] then throws. I will use ?.FirstOrDefault(). When the result is null, I show "Failed to delete cutout!" through csLogger.showMB and return Result.Failure before the part is changed. Tests should cover three things: an intersecting layout gets the right a1, a projected-only intersection is found, and a non-planar curve set returns Failure and leaves the database untouched.